The video course (RLV) loader has no test showing that it steps past block types it does not recognise, or that an info box only becomes active once playback reaches its frame. A regression in either would break real course files unnoticed, so both behaviours need pinning.

The existing tests build small course files with the `Block` helper. None of them mixes in a block type the loader does not know about. Real RLV files can carry such blocks, and `RLVCourse.load` has to skip each one using the sizes in its header. If it misreads those sizes, everything after the unknown block shifts and the course loads wrong. Info boxes also lack a timing check: `getInfoBox` should report index -1 before a box's frame and 0 at it.

I only need a new test, with no production change. It writes a file whose header claims two blocks. The first is an unknown block, id 2050, probably two 4-byte records, each holding one int. The second is an info-box block, id 2030, with one 8-byte record for frame 100 and command 0. The test asserts that `Valid` is true and that `InfoBoxes` holds exactly one entry. It then calls `getInfoBox` at frame 10 and expects -1, and at frame 100 and expects 0. Putting the unknown block first means that a bad skip would corrupt or drop the info box.